Building a polygon point by point is broken. The second point added ends up in both degenerate placeholder slots, so the third point overwrites the second, and the shape comes out wrong. Also, marking a simple polygon as contributing or non-contributing has no proper effect and should.

In the add-point path, a simple polygon starts out as a degenerate contour in which slots 1 and 2 probably both repeat slot 0. The first check swaps slot 1 for the new point when slot 1 still equals slot 0. But the second check is a separate if, not chained to the first. On the second Add it sees slot 2 still equal to slot 0 and writes the same point there as well. The third Add then replaces slot 2, so the second point is lost. The existing comment even records this. I am making the slot-2 check an else-if so that each Add fills exactly one placeholder, and only after both are gone does a point get appended. A test should add three distinct points and check that the contour holds exactly those three, in order.

IsContributing always indexes into contourInfos, even though simple polygons keep their flag in simpleContributes. For simple polygons the method should set that field instead. I am guessing contourInfos may be empty in that case. I still need to check that the matching getter reads simpleContributes too.